On the outstanding-adjustment screen, once a payment is saved with F2 and the screen starts a new entry, the previous payment's reference number is still shown. That makes the blank new entry look as if it were the saved payment. The number box should come up empty, because the new entry has no number yet.

ClearAll already resets ActionType, empties the party, amount, remark, cheque, adjust and pending boxes, and drops the Bp_Out lines. TxtAdjustRefNo is not in that list of boxes, so it keeps whatever the last saved or loaded payment put there. The fix that fits is to add TxtAdjustRefNo to the same array of controls that ClearAll blanks. A separate reset inside the save path would also work, but it would miss every other caller of ClearAll, and those probably also mean "new entry". The doc comment should say that the number is emptied too.

I still need to check whether any caller relies on the number surviving ClearAll, for example by reading it after the call to print or show the saved voucher. The test should save with F2 and then assert that TxtAdjustRefNo.Text is empty, while the existing check that the rows were stored keeps passing.